In the Harmonics K Factor Calculations tool, the Factor-K output grid shows the same (In/I)² value on every harmonic row. That value does not reflect each order's own magnitude, so the table is misleading and anyone checking it by hand gets different numbers. Each row should show its own harmonic's squared ratio to the total RMS current. A regression test should cover this.

In the Factor-K loop, the InByISquare cell for every output row is set to (IAve / RMSCurrentT.Value) ^ 2. IAve is a single value, not taken from the row, so every row gets the same number. The per-row quantity is already in the InByI1 cell of the same output row, which is each harmonic's magnitude relative to the fundamental. Dividing that by RMSCurrentT and squaring gives (In/I)² for that row. This reuses what the grid already holds, so I don't need to read the input magnitudes again. I still need to check that RMSCurrentT is the RMS relative to I1, the square root of Σ(In/I1)². The arithmetic only works if it is. The C1 and Factor-K sum lines in the loop can stay as they are.

For the test I open the form, load the sample data, and overwrite six rows with orders 1, 5, 7, 11, 13, 17 and magnitudes 1.0, 0.35, 0.2, 0.09, 0.06, 0.03. Then I select FactorKRB and press Result. Σ(In/I1)² comes to 1.1751, so each expected value is (In/I1)² / 1.1751. I assert each row to 5 decimal places. Rows that all come out equal would fail at once. I clear TextExtra before closing so the form does not prompt.